When the local read check is used in place of the singsound engine, a quiet or failed attempt still counts as a correct read, even though it only scores 20. The read type should match the result: correct only for 优, wrong otherwise. Progress and feedback should then stop treating failed reads as successes.

When ChineseCharacterUtility.IsCloseSingsoundRead() is true, the code stops the microphone and calls RecognizeComplete with _localReadResult and a score of 80 for 优, or 20 for anything else. The type argument is always AsrResultType.识别正确, so a weak read comes back as correct with a low score. Anything that branches on the type, such as advancing or feedback, probably sees every local attempt as a success. The existing comment even says the type always reports a correct read.

I'll set the type from the same condition as the score: 识别正确 for 优, 识别错误 otherwise. That keeps the local branch consistent with itself without changing the scores. The else branch, which uses the real engine, stays as it is. A test should check both local outcomes: 优 gives 80 and correct, and any other result gives 20 and wrong. I still need to look at how RecognizeComplete callers handle 识别错误 in this flow, for example whether a retry prompt shows.